When a popped tile flies off toward its bee goal, the game makes no sound, even though there is a sound for that flight. The `beeFlyToDest` sound should play when `PlaySound` is asked for it. Only `none` should stay silent.

`PlaySound(SoundName_ENM)` switches on the enum and hands each case its clip, for example `gameMatchBee` to `aucGameMatchBee` and `hitBoss` to `aucHitBoss`. Any value with no case falls through and plays nothing, and the doc comment says `beeFlyToDest` is one of those. So a request for the fly sound is dropped without a word, even though the enum has the value and the component probably already has an `aucBeeFlyToDest` clip assigned, in the same style as the others. The fix is a `beeFlyToDest` case that calls the clip overload with `aucBeeFlyToDest` and then breaks, placed next to `gameMatchBee` like the other cases.

The summary comment then needs to say that only `none` plays nothing. Each case must end in `break`, or the switch would not compile, since C# does not let one case fall through into the next. I still need to confirm that the clip field is assigned in the scene, because a null clip might throw or play nothing in the inner `PlaySound`. A test should check that asking for `beeFlyToDest` plays that clip while `none` plays nothing.